The RF7800S programming state machine mishandles how a session ends. When the last radio finishes and no reset is needed, the session is shut down twice and success is reported twice. When an abort ends in an error, such as a fatal error or a comms loss while aborting, the user sees the error and then gets a success report too. Each way of ending should shut the session down exactly once. A success report should follow only a run that did not end in an error. A plain abort must still report the end of the run so the dialog leaves programming.

Today m_alShutdownSession chains two handlers on ProgrammingEngine: ShutdownProgSession, then ReportSuccess. m_autoStateIsCleanupNeeded has no guard and always fires that same action on its way to m_stateShuttingDown. IS_RESET_NEEDED sends the no-reset case through m_alShutdownSession and then into m_autoStateIsCleanupNeeded. So a normal finish without a reset runs shutdown and success once on the transition and once more in the cleanup check. The comment above that transition admits this outright.

The abort side has a second problem. In m_stateAborting, Abort, TransformComplete, FatalError and SessionComplete all lead to m_autoStateIsCleanupNeeded. FatalError first runs m_alDisplayError, and SessionComplete does too when WasCommsLoss is true. The cleanup check then fires ReportSuccess regardless, so an error the user has just seen is followed by a success report. The cleanup check cannot tell which way it was entered, and that is why both problems exist.

I don't want to drop ReportSuccess from m_alShutdownSession. The normal finish needs it, and a plain abort relies on it to get the dialog out of programming. Giving the cleanup check a guard would mean tracking how it was reached, and the routing already knows that. Reusing m_alProgDoneWithError is no good either. It calls ReportError again after m_alDisplayError, and it goes to m_stateIdle, not m_stateShuttingDown. It also pulls in CleanupProgSession, and I would need to check what that does before using it here. So the simplest fix is to route by how the run ended. The no-reset branch goes straight to m_stateShuttingDown with a single m_alShutdownSession. Plain Abort, TransformComplete, and the non-comms-loss branch of SessionComplete do the same, with one shutdown and one success report, as a plain abort gives now. Only the error paths still enter m_autoStateIsCleanupNeeded. There it fires a new action holding only ShutdownProgSession, so the session still shuts down once but reports no success.

The new action delegate needs to be declared, wired up next to m_alShutdownSession, and nulled in the teardown block along with the other action fields, so it holds no reference to the host. The comments on the reset check, on the aborting block and on the cleanup check all describe the old flow and should be rewritten to match the new one.

Some edge cases need care. The reset branch of IS_RESET_NEEDED is unchanged, and so are the Resetting transitions, so whatever shutdown happens after a reset is not touched here. The FatalError transition out of m_stateShuttingDown still goes through m_alProgDoneWithError to m_stateIdle. So a failure during shutdown after an error-path abort reports only the error, which is what I want. m_stateCleaningUp is still never targeted from this class, so its transitions stay unreachable from here; I'm leaving that as it is. I also need to look at whether ShutdownProgSession expects ReportSuccess to run after it, because the error path now calls it on its own.

A test should drive each path and count calls on the host. The no-reset finish and a plain Abort or TransformComplete should each give exactly one ShutdownProgSession and one ReportSuccess, then end in ShuttingDown. FatalError while aborting, and SessionComplete with WasCommsLoss true, should give one error display, one ShutdownProgSession and no ReportSuccess. SessionComplete with WasCommsLoss false should act like a plain abort. The reset path should behave as it does now.